The challenge manager is hard to read and review. Locals carry meaningless names like num, num1, num2, instance, str and group. Redundant casts of literals and arguments to object, GameObject or RW_ChallengeBase clutter calls. Throwaway temporaries exist only to be returned on the next line. A challenge class that reports completion has the same noise. This is the code that decides which challenge is active per group and under which key progress is saved. I want it rewritten so its intent is obvious at a glance, with behaviour exactly unchanged: same challenges, same progress keys, same log output.

Right now the constructor fetches RW_GameData.GameData into a local called instance just to read ChallengeGroupings.Count. It then loops with a counter named num2, stashes each result in a local called group, and only then stores it into CurrentChallenges. GetChallengeForGroup does the same dance with instance. It casts null to RW_ChallengeBase on the exhausted-group return. It builds the challenge with Activator.CreateInstance into a temporary that is returned on the next line. LevelStart and LevelComplete both copy index into num1, read the status into num2, and format the key with both boxed to object. None of these names says what the value is, and the casts are all things the compiler infers.

The cause is purely naming and ceremony, not logic. So the fix is a rename-and-simplify pass. I'll call the loop counter groupIndex to match the parameter of GetChallengeForGroup. The per-group value read from ChallengeStatus becomes status everywhere, matching how GetChallengeForGroup already names it. The looked-up progress string becomes savedProgress, and the replacement in ReplaceChallengeForGroup becomes nextChallenge, since that is what it is. I'll inline the single-use instance locals and the temporaries that are immediately returned or assigned. I'll drop the object, GameObject and RW_ChallengeBase casts.

One thing the code itself suggests is pulling the repeated "{0}_{1}" key construction into a helper, since LevelStart and LevelComplete both build it. I'm leaving that alone for now. This pass should be a pure readability change that is trivially verifiable line for line. Introducing a new method would widen the review, and the comments already explain the key format in place. Likewise ReplaceChallengeForGroup keeps its read-then-increment of ChallengeStatus rather than collapsing it. The comment there explains why the increment happens before the lookup.

The semantic edge cases need checking so nothing shifts. First, string.Format with ints instead of boxed objects produces the same text, so keys like "1_2" are unchanged. Second, string concatenation with challenge no longer cast to object still calls its ToString, so the "No challenge found to replace" message is identical. Third, passing a bare null to RW_Log.Log and RW_Log.Error might become ambiguous if those have overloads. I need to confirm each has a single signature taking the message and a GameObject, or the call won't compile. Fourth, the as-cast on Activator.CreateInstance still yields null for a wrong type, same as before. And the null return when status equals grouping.Challenges.Count is kept, so exhausted groups behave as before.

The same cleanup applies in RW_ChallengeNoEnemyKilled. There its error message concatenation is littered with object casts, and ReportChallengeCompleted gets this cast to RW_ChallengeBase. Both go, with the message text preserved. It's probably worth a quick look at the other challenge classes for the same pattern, but I'll keep this pass to what I've read.

For tests, what matters is that behaviour is pinned. Constructing the manager with known ChallengeGroupings and ChallengeStatus should produce the expected challenge per group, or null for an exhausted group. LevelStart should read progress from the "group_status" key and LevelComplete should write or clear under that same key. Completing the last challenge in groups 0–2 should still go through the achievement path. The insufficient-parameters error string should be compared verbatim.